The Oracle expression-tree translator no longer builds against the reworked common Entity Framework layer. The shared base visitor now exposes one overloaded Visit entry point, the translated node types expose their parts through accessor methods, and provider settings, including spatial comparison method and tolerances, are read through the common settings rather than the Oracle-specific configuration object. The translator needs to follow that API so the provider compiles again. Query output must not change: skip/take paging, GUID constant handling, national-string LIKE binding, CASE typing and spatial comparisons should generate exactly the same SQL as before.

Right now each override in this translator calls a per-kind base method: VisitLimit, VisitUnionAll, VisitApply, VisitProperty, VisitParameterReference, VisitConstant, VisitIsNull, VisitLike, VisitCase and VisitFunction. It then inspects the result through properties such as Argument, Pattern, Left, Right, ElseExpression, WhenExpressions and ThenExpressions. The shared base has moved to a single overloaded Visit and to accessor methods on the node types, so none of these calls resolve. The settings lookups also no longer match. DmlOptions and KeepGuidConstants, and QueryOptions' CompareLobAsString, are now method calls. The spatial values, ComparisonMethod, GeometryTolerance and GeographyTolerance, now come from Devart.Common.Entity.ProviderSettings.GetInstance() instead of OracleEntityProviderConfig.Instance.SpatialOptions.

The fix is mechanical and I mean to keep it that way. Each base.VisitXxx(expression) becomes base.Visit(expression). Because the call is qualified with base, it binds non-virtually to the base implementation of the same overload, so it does not recurse back into my override. That is the one thing I have to be careful about, and the base qualifier has to stay on every such call. The property reads become method calls, and the settings paths are swapped. I am not wrapping the new API in local adapters that keep the old property shape. That would only add indirection in one file, while the neighbouring spatial SQL generation, the spatial engine lookup and the DML writer are moving to the same common settings and base types.

One call is different. The comparison rewrite in the non-special branch is now RewriteStringComparison, and it takes the comparison node by ref as well as the target. Probably the helper may replace the comparison node itself. RewriteEscapedLike runs right after it, so it would then see the replaced node, which is what I want. I still need to check the helper's body to confirm it keeps the old default-comparison behaviour for non-string operands.

The CASE handling needs a closer look. It writes a new explicit CastExpression2 back with ThenExpressions()[i] = thenc. With a property this obviously mutated the node's list. With a method it only works if ThenExpressions() returns the live collection and not a copy. If it returns a copy, the cast silently disappears and the THEN branch loses its string type. I also still need to confirm that WhenExpressions() and ThenExpressions() stay the same length, since the loops index ThenExpressions() by the WhenExpressions() count.

The other behaviour should carry over unchanged. A LIMIT whose argument is a SKIP still collapses into a SkipTakeExpression. The Apply branches are still registered as sources. KeepGuidConstants is still consulted only during the marking pass. The IS NULL cast for server type 2 is untouched. With the Default comparison method, the choice still follows the detected engine, and an unknown engine still throws. The tolerance switch still throws InvalidOperationException for anything other than Geometry or Geography. Only where the spatial values are read from changes, so I want to check that the common settings instance actually carries the values users configured before, and does not fall back to different defaults.

Tests should compare generated SQL before and after, not just check that the provider compiles. I want Skip followed by Take producing a single paging construct, a UNION ALL and an APPLY query, a GUID constant with KeepGuidConstants on and off, and a LIKE over an NVarChar column with a constant pattern and with a parameter pattern. For CASE, I want WHEN p IS NULL THEN '' ELSE p over a string parameter, plus a CASE whose THEN branch receives an explicit cast, to show the write-back survives. For spatial, I want an equality comparison under each comparison method with non-default geometry and geography tolerances, to confirm they come through the new settings source.